Two failures in this database utility. Building the edition string throws an exception whenever an entry in the btype id list has no '|' separator; such entries should be taken whole. Creating the log table also fails, because the generated CREATE TABLE statement is malformed and never closes, so the table is not created.

When the code walks strBtypeids, it extracts each id with Substring(0, IndexOf('|')). If an entry has no pipe, IndexOf returns -1 and Substring throws, so a plain value such as "All" on its own breaks the whole loop. I'll check for a missing separator and use the entry as it is, and keep cutting at the first pipe otherwise. I considered Split('|')[0], which does the same job, but a guarded conditional stays closer to the existing expression. A test should cover an entry with a pipe, one without, and "All" both with and without a suffix.

The table-creation SQL builds its column list with appends, and the last column, [TheType], ends with a trailing comma and no closing parenthesis. SQL Server probably rejects that before ExecuteSql returns. Ending that column with ")" closes the definition. It's worth checking whether anything further is appended after it, such as an ON clause. A test should confirm the table exists after the call.